The HTTP resume downloader still sits in the old TELRINIA/DRenviLia namespace and pulls logging and utilities from there. The rest of the download manager and the installer core now live under DRAVEVIO.SolbeBex.Installer. This class needs to move into that namespace and build against the installer's logging, utilities and file-data model, so the installer can use one consistent download manager.

This downloader sets FileInfoData.FilePathName from the local path. It probes the server size through GetFileSizeFromServer. When a local file exists, it records the file length as FileDownloadedSize and hands FileInfoData to DownloadFileValidator, which skips the network download on a hash match. A failed probe gives 0, which turns off the short-download retry and lets the range request end at 0. The class still opens the DRAVEVIO.TELRINIA.DRenviLia namespace and imports Logging and Utilities from there. Its neighbours (the WebClient downloader, BgWkrProgressModel, the status class, FileData, the event args, the validator and the FTP downloader) are moving to DRAVEVIO.SolbeBex.Installer.DownloadManager, with the installer's Logging and Utilities. So the namespace and both usings change here too. Renaming the namespace is the straightforward path; wrapping the old namespace would keep two copies of the model alive.

The two assignments currently cast to ulong. I'm changing them to uint, probably because the installer's FileData declares FileActualSize and FileDownloadedSize as uint; I still need to check that definition. Convert.ToUInt64 on the file length stays in place, so the value is narrowed by the cast. I need to confirm how files larger than the uint range behave before relying on this. The validator compares those sizes against Convert.ToInt32 of the server size, and that comparison needs a look as well. Tests should cover three cases: a zero size from a failed probe, a partial local file that resumes, and a complete file with a matching hash that skips the download.